FTP uploads currently write straight onto the target file, so a dropped connection or a cancelled transfer can leave the target half written. When safe upload is turned on for a site, the new file should be written under a temporary name next to the target and only put in place once it is complete. Some servers refuse such temporary names, so a plain write is acceptable as a fallback, except for callers that must never see one. Callers also need to learn afterwards whether the target was touched, and any temp left on the server must be recorded.

Today the swap path renames the old version aside with raw RNFR/RNTO through RenameRawAsync. If that move throws, it hands off to a recovery helper before rethrowing. That path depends on the connection epoch, _keepStagedTemp, _site, _eff and the other per-connection state, and these have to be declared alongside it in this part of the class. What is missing is the entry point that chooses between a direct write and a staged one. RenameRawAsync also needs to exist here. It takes no cancellation token on purpose, so a rename is never left half done, and once RNFR succeeds it drops cached listings for both parent folders. The recovery helper is now RecoverFailedSwapAsync, whose parameter order differs, so the call site has to change with it. The interface list also has to name ConnectRetry.ITunable explicitly, probably to resolve an ambiguity with another ITunable.

The policy is simple to state. If safe upload is off for the site and the caller has not demanded strict staging, I write the target directly and record the route as "direct". Otherwise I pick a unique temp path, note the epoch, and set the route to "staging" before any byte is sent. That way a cancelled upload can still report that the target was untouched. A staged upload ignores the resume flag and always starts the temp from zero. Resuming would mean appending to the target, which may still hold the whole old version.

Before uploading, I stat the target. An unreadable answer counts as "exists", so the commit keeps the old version until the new one is in place rather than risking a window with nothing there. During the upload I map the temp name to the real target, because the ASCII and MODE Z rules decide by file name and the temp name would mislead them. The mapping is removed in a finally block.

The fallback runs only when the server refuses the path, the client is still connected, the failure is not a cancellation, and strict mode is off. In that case I log a warning with the message masked, set the route to "direct-fallback", and write the target directly. A cancellation must never turn into a direct write.

After a successful temp upload, I run the stale-staging sweep while our own temp still stands, because its timestamp is the server-clock reference. The sweep reads a bounded number of entries per folder so a huge folder costs one pass. Then I commit. On any failure other than the fallback route, I try DELE on the temp unless the commit asked to keep it as the only whole copy. A 550 reply means the temp is already gone. Any other failure, or an exception, marks the temp as abandoned through RemoteWriteLocks.

I also want a cleanup reconnect helper. It keeps a connection that is up, not flagged for reconnect, and answers NOOP with 200, so the epoch stays put and automatic restore remains allowed. Anything else gets disconnected and reconnected, which moves the epoch.

Tests should pin down several cases. With safe upload off, the route is "direct". Strict mode turns a refused temp name into a failure, not a write to the target. Cancellation never falls back. Resume is ignored when staging. An unreadable stat is treated as an existing target. A failed upload deletes the temp, while a DELE answering 550 does not mark it abandoned but other DELE failures do.